The level-one playthrough test in JobTests spells out the same "shoot every zombie until a screen appears" loop twice. One copy waits for each wave-complete screen. The other waits for the level-complete alert and also collects the printed output. Keeping two copies in sync is error-prone. I want a single shared routine so the test reads as a sequence of steps and future tests can reuse it. The test's behaviour should not change.

Right now the test runs a while loop for each of BT_Wave_2_Complet and BT_Wave_3_Complet. Each pass finds every object tagged ENEMY, calls Hit(zombie, 2), then does Do("wait 1"), and repeats until On(screen) is true. Then a nearly identical loop runs until Level_Complet_Alert. That second loop also appends what Do returns to a string, so the test can check that "ad: interstitial shown" was printed. The only real difference between the two is whether the output is kept.

I'll move the loop into one static helper that takes the screen name and always collects and returns the printed text. The wave calls can simply ignore what it returns, so one version works for both uses without a flag or overload. I considered a version that doesn't collect output, but building an unused string is cheap and keeps a single code path. I'll put the helper next to the test, with a short doc comment saying it lands two hits on every live zombie once a second.

Semantics must stay exactly the same. The screen check happens before any hit, so if the screen is already showing, nothing is fired. Zombies are re-queried on every pass, and the wait stays at one second. Both loops are unbounded, and I'm keeping them that way rather than adding a timeout. The existing assertions already pin the behaviour: no enemies left after each wave, kill count reset to 0, the interstitial text printed, 20 kills, and 3 stars. Nothing else needs to change.